Material display names are currently built automatically as the material name plus the unit of measure, for example "Пробирка вакуумная, шт.". Users want to set their own display name for a material, such as "Пробирка вакуумная с ЭДТА, 4 мл". When no display name is set, the plain material name should be shown instead.

Right now MATERIALTableAdapter computes MAT_DISPLAY_NAME in SQL. It joins MEASURE on MEAS_ID and concatenates MAT_NAME, a comma and MEAS_NAME. When the measure is missing, it falls back to MAT_NAME alone. So the display name can never differ from "name, unit" or the plain name, and editing it would have no lasting effect. The fix is to read a stored MAT_DISPLAY_NAME column from MATERIAL and fall back with ISNULL(MAT_DISPLAY_NAME, MAT_NAME). Once the join is gone the query only reads MATERIAL, so the M. and E. aliases can go too. The column list and order (MAT_NAME) stay the same. I also update the summary comment on the class.

This relies on MATERIAL actually having a nullable MAT_DISPLAY_NAME column. The schema, any migration and the seed data probably need updating, and that still needs a check. Any code that saves materials, or that expected the unit suffix, also needs a look. An empty string is not NULL, so it would show as blank rather than falling back. The test should pin both paths: material 1 with an explicit display name, and material 2 ("Перчатки смотровые") with none, falling back to its name.